RouteEventSourceNameClass and many sibling name coclasses declare IName but do not provide NameString as an interface property. Each should implement IName.NameString as a read/write property through the native COM object, so callers using the interface get the name string.

RouteEventSourceNameClass lists IName among its interfaces and already implements IDatasetName.Name explicitly as an extern InternalCall property. It has nothing that binds IName.NameString as a property. The other name classes, such as XYEventSourceNameClass, TableQueryNameClass and FeatureQueryNameClass, rely only on public virtual extern set_NameString/get_NameString methods, only some of them marked SpecialName. Those methods probably do not satisfy the property member the interface expects, so the gap breaks the interface contract across the whole family.

I'll add one explicit extern implementation of ESRI.ArcGIS.esriSystem.IName.NameString, with a get and a set, both InternalCall. It uses the same style as the existing IDatasetName.Name member. I'm using the fully qualified interface name so it resolves the same way in every namespace, whether the file imports esriSystem or not. I'm not replacing the public accessor methods, because callers may use them directly. Every class that declares IName needs the same line, including ones in other namespaces like Carto and GeoDatabaseExtensions. A test should build the assembly and read and write NameString through an IName reference.